On a camera config proxy, ClearFrameBuffer and ChangeLiveImagingStatus send their Set requests without taking the proxy lock that the other calls use. They can overwrite the shared request while another call is sending it. Both should wait for any call in progress.

ClearFrameBuffer and ChangeLiveImagingStatus fill in the shared m_CameraConfigRequest, assign it to m_WLIRequest.CConfReq and call SendRequestAndGetResponse, all outside m_Lock. A comment in ClearFrameBuffer already admits that this lets it interleave with locked calls. Because the request objects are shared, a locked call on another thread can have its Getorset, TypeOfValue or Value changed, or its CConfReq swapped, while it is sending. I put each body under lock (m_Lock) so it behaves like the other calls. I don't make copies of the request, because the locked calls probably rely on the shared objects too, and locking matches what they already do. The stale comment goes away.

The test should check ordering, not just that the call works. It holds the lock from a subclass that exposes m_Lock and m_WLIRequest, then starts ClearFrameBuffer on a second thread. Within 500 ms the join must fail and CConfReq must still be null. Once the lock is released the thread must finish, and the sensor log must end with the ClearFrameBuffer set.